When the database can't be reached or a query fails, the Bluetooth-info routine reports the error in its list box, but the OleDb connection it opened stays open. The connection should always be closed, whether the routine succeeds or fails. Otherwise repeated failures leave handles to the database hanging.

Today the routine first calls getBlueToothInfoForWinService. It then creates an OleDbConnection inside its try block and opens it. The catch only adds "偵測藍芽裝錯誤:" plus the message to binfolistBox. Any exception thrown after conn.Open() skips whatever close comes later in the block, so the connection leaks. Because the connection variable is declared inside the try, a finally block can't see it.

I'll move the construction of the connection above the try and add a finally that calls conn.Close(). I'm doing this instead of wrapping everything in a using block because it matches the try/finally pattern I'm applying to the other OleDb sites in this pass. Close() on a connection that never opened does nothing, so a failure inside Open() is still fine. Building the connection can itself throw if ConnStr is malformed, and that would now escape the try. That is probably acceptable, but I need to check it.

A test should make the database unreachable, for example by replacing the .mdb file with a directory, and then drive the timer tick. It should assert that the UI keeps working and still appends its normal status line instead of crashing.